The job tests leak settings from one test to the next. Several of them change a config value and then set it back by hand at the end, so a failed assert leaves the wrong value behind for every test that runs after it. The tests also miss behaviour players rely on. Nothing checks that a plant is not ready early. Nothing checks a part-finished grind, or a click on a mortar that already holds ground herb. The pipe tooltip's use count and the Skog movement bonus go unchecked. So do wild herbs appearing in zones first visited while they were off, and whether every debug command is blocked when debug commands are off. These gaps need covering, and each test needs to stand on its own.

Right now several tests in JobTests clean up after themselves by putting config values back at the end. The recipe test sets "Pipe resin cost" to 7 and then back to 2. The tooltip test sets "Myr healing per tick" to 6 and then to 4. The wild plant test ends by setting "Wild plant chance" back to 0.05. That cleanup only runs if every assert before it passes, so one failure leaves a changed setting behind for later tests. It also ties each test to a hardcoded copy of the default. Reset in the World helper is gaining a loop that sets every config entry back to its default, so these trailing restore lines are no longer needed. I'll remove them rather than keep two sources of truth for defaults.

The growth test jumps with ":wait 21700" and then checks that the harvest went from 2 to 4. That proves the plant ripens eventually, but not that it isn't ripe too early. I'm splitting the wait into 21000 seconds, where a pick must still leave 2, and a further 700, where it reaches 4. The total is unchanged and the ripening point is now pinned from both sides. If growth time drifts more than 700 seconds early, the middle assert catches it.

For wild plants, the test currently only shows that setting the chance to 0 disables the Mistlands vegetation entry and leaves zero bushes. The need is for zones first generated while wild herbs were off to get herbs once the setting is turned back on. Otherwise a player who toggles the option never sees herbs in land they already explored. I'll set the chance to 1, which makes placement deterministic, run herb_retrofit, wait, and match "Mistlands [1-9]" in herb_bush_count. A chance below 1 would make the count flaky. The debug-disabled test should also confirm that herb_grow is refused and that herb_retrofit reports it "requires enabled debug commands". That way new commands can't slip past the debug gate.

The mortar test already checks that shift-right-click on a loaded mortar says "already been ground". A plain inventory click at 111 237 should give the same refusal and must not use up the raw bud, so the raw count stays at 1. Those screen coordinates assume the mortar's slot position in the inventory grid, which is fragile, but that position is fixed after Reset. I'm also adding a short grind of 40 that must produce no cured herb before the existing grind of 200 yields 2. This pins that output only appears when the grind finishes. The rule tests separately cover stroke speed against quality and cancelling a short start.

On the tooltip side, the pipe test checks Uses and durability percent, but not what the player reads. Asserting "4/5 uses (80%)" in the tooltip ties the text to the same state. In the tooltip test I'm dropping the Myr reset and instead giving cured_black too. With defaults restored by Reset, its tooltip should show "Movement speed: <color=orange>+5%". This also covers the rule test that no longer restores the Skog speed bonus itself.

These tests should pin down several things. Defaults come only from Reset. Ripening happens in the window between the two waits and not before it. A part-finished grind gives nothing. A click on a loaded mortar is refused and keeps the bud. Tooltips show the real use count and the speed bonus. Every debug command is gated.